The end method for getting a DTM's supported types leaks its interactor whenever the wrapped end call throws. Today the interactor is disposed only on success. It should be released on every path, so that a failed call does not leave resources held.

In this wrapper, the end method for supported types first calls CheckAsyncResult to get the interactor. It then calls interactor.EndXyz with WrappedObject.EndGetSupportedTypes, saves the result in a local, calls Dispose, and returns. If EndXyz throws, and an end call that rethrows a failure from the async operation may well do so, the Dispose call is skipped and the interactor is never released. I will return the EndXyz result straight from a try block and put interactor.Dispose() in the finally. That keeps the success path the same and covers the throwing path. A using statement would do the same job, but try/finally keeps the explicit Dispose call the method already makes.

CheckAsyncResult stays outside the try, so if it fails there is no interactor to dispose. The other End methods in this class probably follow the same pattern and need the same fix; I still need to check them. A test should make the wrapped end call throw and then assert that the interactor is disposed and the exception still reaches the caller.